Several test classes solve question 30 with the same hand-written sequence: a drag, a wait of 14 frames, then the ball touching the goal. One class keeps its own private helper for clearing stage 1's tenth question. The tests should share one definition so a change to how the question is solved lands in one place.

In this test class a private static ClearTheTenthQuestion opens stage 0 and plays question 9 laid out by LayOutQuestion30. It drags from (300,150) to (500,150), runs 14 frames, collides Ball with Goal, and then waits for ResultDialog. The share test, the Question30 test and the banner-layout test each repeat the same drag, frames and collide. Because of that, a tweak to the solution has to be copied into every one of them.

I'm moving this into the shared base class that already holds LayOutQuestion30 and Part. There I'll add a protected SolveQuestion30 for the three input steps and a protected ClearTheTenthQuestion built on it. I keep the solve step apart from the wait for the dialog because callers wait for different things. The banner test also needs the banner to be shown, and the Question30 test checks CheckClear after one frame. The private copy here has to go so it does not collide with or hide the inherited one. The tests already in place should keep passing unchanged.